Joining starts the network client with any non-empty code, even one that no host handed out, for example "ABC123". Join should only connect when the code is one a host actually gave. With no code or an unknown code, the client stays stopped and the network panel stays visible so the player can try again.

The current test, JoinStartsTheClientOnlyWithACode, clicks join with no code and checks that the client did not start. It then types the made-up code ABC123 in a fresh Scene and expects the client to start over dtls. So the only check pinned down is that some code is present. A wrong code gets through as if it were real. The join path probably needs to confirm the code against what the relay actually allocated, and leave the client stopped when that fails. I think this is better than adding a local format check on the code, because a well-formed code like NOPE42 still maps to no host. I still need to look at the join handler itself.

The test should cover both failures in one run: join with an empty code, then type NOPE42 and join again. After that the client must not have started, and scene.networkPanel must still be active, so the buttons come back after a failed join. Next the test clicks host, takes the code from scene.codeDisplay.text into a second Scene, joins, and checks that the client started with ConnectionType "dtls".